The scene built for the text-driven host still puts Store, Ranking, Setting and More buttons on the main menu, and a "CREDIT" label on the credit panel. The menu should offer only No Ads and the credit panel should have no label, so that tapping and the printed screen show only what the game offers.

Right now the scene builder loops over five names and makes a UIButton for each under Center/UIMenu. It also creates the UICredit panel with false passed to Panel and attaches an LbCredit label reading "CREDIT". The other four buttons and that label are probably no longer backed by anything in UIMenu or UICredit, which change alongside this. Whether any other code still looks them up needs a look. The menu should keep only BtNoAds. With one name left, the array and foreach add nothing, so I call Make directly. The UICredit panel must still be created with the same false argument, because other code likely expects it to exist. Only its label goes.

Any scripted input that taps BtStore, BtRanking, BtSetting or BtMore will now miss, so those scripts and expected outputs need checking. A test should boot the scene, print it with show, and confirm that the menu lists only BtNoAds. It should check that a tap on BtStore is rejected, and that the credit panel still exists but has no LbCredit.